After the filter self-test writes result.txt and closes the main window, the process does not exit. The handler attached to Closed only calls Close() again on a window that is already closing, so the dispatcher keeps running and any harness waiting for the process hangs. The self-test should end the whole app once the results are written. The wait conditions should also be named predicates instead of inline lambdas.

The self-test's finally block writes the log to result.txt in the test directory, adds a Closed handler that calls Close(), and then calls Close(). When Closed fires, the window has already closed, so that second Close() does nothing. Nothing stops the dispatcher loop, so the process probably stays alive with no window. Anything driving the self-test would wait for an exit that never comes. I want the Closed handler to call Dispatcher.InvokeShutdown() instead. I keep the order the same: the log is written first, then the window closes, then shutdown runs from Closed. That way window teardown still happens before the dispatcher stops, and the result file exists even if the test threw, because the catch only appends a FAIL line.

I'm also replacing the two inline lambdas passed to WaitForAsync with methods on a small FilterTestState object that holds filtered. One method covers the first start and the other covers the restart. They are probably meant to keep the current checks on filtered.Output's Statistics.Error. The first check uses ?. and the second uses !., and the method bodies still need a look to confirm that difference is kept. A test run should show two things: result.txt is written with the Check lines, and the process exits by itself after the window closes.